The "Multi-colored Particles" checkbox on the Crazy Cursors settings panel still carries the designer's default name `checkBox1`, even though it is accessed from the main configuration code and from tests. Give it a descriptive name that matches the other controls, so the code that loads and saves `cparticle-multi` is readable. Behaviour and the saved values must not change.

The cursor-particles panel exposes a public CheckBox named `checkBox1`. The main config code reads it when loading `cparticle-multi`, where "yes" checks it and anything else unchecks it. It writes "yes" or "no" back from its Checked state when saving. The panel's reset code also sets it to false. Every neighbouring public control has a meaningful name, such as tbSpeed, tbLifetime, pbParticleColor and dlgParticleColor, so `checkBox1` is the odd one out. Anyone reading the load and save code has to look up what it means. I'll rename it to `cbMultiColored`, using a cb prefix in the same type-prefix convention as the other controls.

A rename like this has to be complete or the build breaks. I need to update the designer field declaration, its construction, the Controls.Add call, the property block including the Name string, the CheckedChanged wiring to Field_Changed, the reset code, and both uses in the config class. The location, tab index, text and event handler stay as they are. The tests look controls up by field name through reflection, so the Crazy Cursors test row has to use the new name. That row should still confirm that `cparticle-multi=yes` loads and saves correctly.